The cloud code is full of hard-coded tuning numbers. The shadow's 25-pixel offset appears in the constructor and again in the reset logic. The ±1000 wrap bounds are written inline in the movement check. The cloud array size and the camera's starting scale are buried in other classes. Adjusting how clouds look or behave means hunting down each literal and keeping the copies in step. These values should live in the project's shared constants so they can be tuned in one place without changing behaviour.

Right now `Cloud` places `cloudShadowSprite` at `x + 25, y + 25` when it is constructed. When the cloud drifts past 1000 or -1000 on either axis, the update resets both sprites to `originalPos` and adds 25 to the shadow again. The offset is therefore duplicated, and the four bound comparisons repeat 1000 inline. Changing one copy but not the other would make the shadow jump after the first wrap.

I'll move these into `Constants.GameObjects` alongside what the project already has there. That means a shadow indent, plus separate X and Y maxima for the wrap. I'm splitting X and Y even though both are 1000 today, so the play area can stop being square later. The negative bounds are simply the negated maxima, which keeps the check symmetric exactly as it is now, including the inclusive `>=`/`<=` comparisons.

The shadow assignments still cast `originalPos` to int and add the indent, so the indent constant should be an int to keep that arithmetic unchanged. The existing comment mentions a 25-pixel offset and 1000. That will drift if someone retunes the constants, so it probably deserves a tweak.

The same cleanup applies elsewhere. `CloudsEngine` sizes three parallel arrays with a literal 4, which becomes a max-clouds constant so they can't disagree. The camera's initial scale of 1 moves to `Constants.Camera.scale`.

A test should pin down a few things with the default constants. Construction should put the shadow exactly one indent away on both axes. A cloud crossing any bound should return to its original position with the shadow at the same offset. A cloud sitting just inside the bounds should not reset.